The battle manager leans on LINQ queries and lambdas for routine battle work: totalling each side's health and attack, picking attack targets, gathering the cards on the field for abilities, finding the lowest-health foe, bringing back a fallen card, and checking whether a side is empty. These run many times per fight and allocate garbage each time, which is unwelcome in a Unity game. I want the file to stop depending on System.Linq, with battle behaviour exactly as it is now: same targets, same tie-breaking, same totals and the same end-of-fight checks.

At the moment the manager uses LINQ in several places. When a side is set up, two Sum calls go over the side to fill TotalPlayerHP/TotalPlayerATK or the enemy pair. The targeting method chains FirstOrDefault with ?? to pick a taunting foe, then the foe in the attacker's lane, then any foe. The ability method builds foes and friends with Where(...).ToList(), applies effects with ForEach lambdas, picks the weakest foe with OrderBy(...).First(), filters out the caster for SACRAFICE, and uses LastOrDefault on fallen for RESSURECT. The death and last-stand code asks Side(...).All or Any. Every one of these allocates enumerators, closures or lists, and some run on each ability or death, so I'd like plain loops throughout so the using directive can go.

For the totals I'll walk the side once and add up Health_Max and Damage together, then assign them to the player or enemy fields. That also saves one pass. One small difference: Enumerable.Sum over ints is checked and throws on overflow, while a plain loop wraps. Card stats won't get near that, so I'm fine with it.

The "non-null cards on a side, tank first" list comes up in several places, so I'll add one small helper that walks Side(player) and keeps the non-null entries in place order. The ability code uses it for foes and friends, and the empty-side checks become a count of zero or greater than zero. I'm keeping Side itself as the array with holes, because the lane index and the Array.IndexOf(..., null) lookup for an empty place both need the real positions.

Targeting needs care. I'll write out the three steps in the same order: any non-null taunting foe first, then foes[lane] when the attacker has a lane and that place is filled, then the first non-null foe, and null if there is none. One subtlety: ?? tests reference null, while != null on Unity objects also treats destroyed objects as null. Card is probably a MonoBehaviour, so the new checks are at least as strict as the old lane step and match the other two. I should still check whether a destroyed card can sit in a place, though Put and FromReserve probably clear it.

For the weakest foe, OrderBy is a stable sort, so ties currently go to the first in place order. A loop that starts at foes[0] and replaces only on strictly lower Health keeps that, and I'll say so in a short comment. RESSURECT has to find the most recently fallen card of the same owner, so I'll loop backwards over fallen and stop at the first match. The sacrifice heal skips the caster with a simple inequality check inside the loop. RANDOM_MIGHT just takes the new list, while HEAL and MIGHT keep using the friend from Aim. Their behaviour on an empty friends list or a null friend stays as it is, and it deserves a separate look.

Tests should pin target choice in three cases: a taunt outside the lane wins, an occupied lane is used next, and the first present foe is taken when the lane is empty. They should also cover a lowest-health tie going to the earlier place, resurrection returning the last fallen card of the caster's owner while skipping the other side's, totals matching the summed stats for both sides, and Finish being invoked exactly once when a side's last card dies.